The translation code is full of redundant `(object)` casts, both in `StringBuilder.append` calls and in type checks and null checks. They add noise and make the code harder to read. I want them gone without changing any behaviour, including the string output of `toString` and of the rename error message.

In this file, `toString` builds "TranslateHandler:" plus the resource bundle, and the rename failure path logs "Cannot rename field …" with the summary field. Both pass the value through an explicit `(object)` cast before `append`. In sibling files the same pattern shows up in `is TextPart` and `== null` checks, and `TranslationFactory.CreateEmpty` has a `(RFReader)null` cast. The plan is to drop these casts so the code reads naturally.

The risk is overload resolution. The `(object)` cast may have been there to force `append(Object)` over a more specific overload. So before dropping it I need to check what static types `resourceBundle` and `summaryField` have, and which `append` overloads exist. If the result is still `append(Object)`, or an overload that yields the same text, the output stays identical.

The same concern applies to `new(null)` in `CreateEmpty`. It is only unambiguous if `Translations` has a single constructor that accepts a reference type, so that needs checking too.

For `is` and `== null`, dropping the cast does not change the runtime result for reference types. The one thing to watch is a user-defined `==` operator on these types, which the `(object)` cast would have bypassed; that still needs a look.

Tests should pin down that the `toString` text and the rename error message stay exactly as they are.